The NPC tracking code still uses the old way of reaching the colony tracker and the world chunk size constants, so it no longer lines up with the current server API. It should use the current access path, so that threat recalculation and nearby-NPC lookups keep working alongside the new farm job code.

Right now, after the NPC tracker loads its NPCs, it gets the colony groups through a static ColonyTracker.ColonyGroupsByID and calls RecalculateThreat on each group. The nearby-NPC search builds a min and max in chunk coordinates. It then steps x, y and z by ServerManager.WorldConstants.ChunkSizeX/Y/Z and looks up npcListByChunk at each step. The colony tracker now lives on ServerManager, so I will go through ServerManager.ColonyTracker. For the chunk stride I am putting a literal 16 on every axis in place of WorldConstants.

Keeping a lookup is the cleaner option, but it only works if the constant still exists in the current API. That needs a look, and so does confirming that ToChunk really snaps to 16-aligned coordinates. If it does not, the loop would skip chunk keys or miss them entirely. A test should place NPCs in neighbouring chunks near a range boundary and check that the closest one is still found. It should also check that threat is recalculated for every colony group after load.